The scripted input runner that drives the headless game in tests can press controller buttons, move sticks, and type into a named input field. It cannot use the keyboard. Some flows, such as the online setup and match scripts, need text typed as a player would type it, or a key tapped. Return matters most, because it has to submit a line. Scripts should be able to type free text, with an underscore standing for a space, and to tap a named key. Without this, keyboard-driven UI cannot be exercised end to end.

At present, InputScript parses each line into a time, a player, and an action. "Type" lines store a field name and text, and other lines store a button or axis with a value. At run time, a step with text finds the TMP_InputField with that name and sets its text directly. Nothing reaches the keyboard, so any UI that reads keys or typed characters cannot be driven from a script. Setting a field's text also bypasses how a real user submits it.

I'll add two actions. "Keys text" calls UnityEngine.Input.TypeText, with '_' turned into a space, because parts are split on whitespace and a literal space would break the line. "Key name" parses the name as a KeyCode and holds it down. It then schedules a private "Keyup" step 0.05s later by inserting it at the current position, so the loop picks it up once time passes. This mirrors how a button tap is held briefly. Return also types "\r", since input fields probably read the line end from typed characters rather than from the key state. Both actions store the text in the step's text slot. Each branch has to sit ahead of the existing text-field branch, which would otherwise take these steps because their text is not null.

Some edge cases need a look. An unknown key name makes Enum.Parse throw, which is acceptable in a test script. A Keys or Key line without text would index past the parts. Tests should check that Keys types spaced text, that Key Return submits a field, and that the key is down and then released.